Asking an apartment or house record whether its co-ownership fees are modifiable changes the stored fees when the property is not in "future completion" state. Apartments lose the value and houses get 0. The fees should stay locked but keep their stored value, so later validation, output and modification tracking see real data.

Today IsDataModifiable has a side effect for APPARTEMENT_FRAIS_COPROPRIETE. When bolEtatFuturAchevement is false, it sets _fraisCopropriete to null before returning false. For MAISON_FRAIS_COPROPRIETE it sets the field to 0, and the comment there says IsValid, the XML output and GetModifications all see 0 afterwards. A read-only query should not rewrite data. I keep the false return, since the field must still be locked outside future completion, and I drop only the assignments. I also change the comments to say the fees are locked but kept.

The test builds an apartment and a house on fresh cImmeuble instances. I assume those records are not in future-completion state, because the test expects IsDataModifiable to return false for both. Each record gets a fee of 500. The test then checks that the query returns false and that reading the fee still gives 500 on both ndecFraisCopropriete and decFraisCopropriete. The house property is marked obsolete, so the test disables warning 618 around it.